The world scene's computer players barely touch the castle side of their turn. Castles have no dwellings and no build queue. Heroes never collect their castle's creatures. A hero recruited mid-turn can be lost, so it never acts. A good action the AI has already picked gets replaced by a waypoint move. We want computer players to build from their castle queue, buy the creatures they can afford, recruit a hero when below the turn threshold and have it act, move castle troops and scripted bonuses onto their hero, and spend at most five skill points per turn. Each of these behaviours should have a test.

At present, a computer turn in the world scene runs with castles that have nothing to build or buy. The scripted shared data holds waypoints, but it has no schedule for pulling creatures out of castles. So the castle-related parts of the SI never run in a real game, and I doubt they work. Reading the code turns up two concrete defects. In the hero-recruiting routine, the `return castle.EntranceUnit` sits inside an inner block. When that block is skipped, the method probably falls through to `return null`, and the freshly recruited hero is never handed back to be driven. In the turn-action search, `currentBestAction` is stored on the result, and then `GetWayPointAction` runs regardless. Its own comment admits that it clears the result first, so the choice is discarded every time.

I'll fix both in place. The entrance return moves out of the inner block so it always runs for a castle that was handled. The action search breaks out as soon as a best action exists and only falls back to waypoints when there is none. I considered making `GetWayPointAction` leave an existing result alone. I prefer the early exit: it keeps the waypoint routine self-contained and skips work that isn't needed.

For the scene, I want a helper that gives every castle an unbuilt dwelling. It sells footmen at 20 gold, 6 per week, costs 300 to build, and is queued for level 1 on turn 1. The host run has to call it right after loading the scene, before the first frame, so production behaves the same as the tests. The scene also gets `siGetUnitsFromCastles` on turns 3 and 8. Hero SI gets `enemyHeroSearch = 0`, because otherwise a computer hero attacks any enemy hero in range, whatever its power, and that would muddy every turn.

The tests step frames until the current player changes, capped at `Program.FramesPerDayCap`, and assert afterwards. I'll cover five cases. First, building from the queue with 1000 gold: the dwelling reaches level 1, `CanBuildBuilding` is false for the rest of the turn, and the other player's castle stays at level 1. Second, buying with 400 gold after the hero is deactivated so it can't pick anything up: building costs 300, the remaining 100 buys exactly 5 footmen, one is left in the dwelling, and gold ends at 0. That arithmetic pins both the affordability limit and the deduction. Third, recruiting: I add a tavern offering `unitData[1]` and set a turn-1 threshold of 2 units. The recruit must exist, be active, have spent movement points, and leave `Errors` empty. This is the case the entrance-return fix exists for.

Fourth, collecting from the castle: a turn-1 get-units entry plus a tier-1 multiply of 10 capped at 25. The castle's defending stacks must end empty, the wolves must all move to the hero, and the hero must hold 30 footmen. That figure probably combines the hero's starting footmen with the capped bonus, so I'll confirm it against the starting army before relying on it. Fifth, skills: two skills of max level 3 at cost 1 each, and 7 points. Exactly 5 points should be spent and 2 left. That would show a per-turn cap of five, not exhaustion of the points or the tree. Where that cap lives still needs a look.

Edge cases to keep in mind: the dwelling's `Count()` after buying, so weekly stock isn't refilled mid-turn; the other player not being affected by player 0's queue; and the recruit test adding the tavern to `CastleData.buildings` before the first frame so its start level applies.